When the form's data or entity object is missing, the error thrown says "Xrm.Page.context" is null. That points whoever is debugging at the wrong property. The messages should name the property that is actually null, so failures can be diagnosed correctly.

The code walks down the Xrm.Page object graph one level at a time. It reads "data" from the page and then "entity" from data, and it throws an InvalidOperationException when either one comes back null. Both of those checks reuse the message "Property \"Xrm.Page.context\" is null". That text was probably copied from an earlier check on the context property. So a missing data or entity object gets reported as a missing context, which sends anyone reading the exception to the wrong place.

The fix only touches the two message strings. The data check will report "Xrm.Page.data" and the entity check will report "Xrm.Page.data.entity", so each message matches the full path just walked. The control flow and the exception type stay the same, and so does the later getId call. A test could stub a page whose "data" property, and then separately whose "entity" property, returns null. It would then check that each exception message names the right path.